When a manager starts a new procedure in the manager procedure form, the list of procedure types leaves out the old types. A manager who needs to register a debtor under one of those types cannot do it from this form. The form should offer the full set of procedure types. The save path should also stop relying on helpers whose names no longer match what they do: filling the procedure row, getting a Rosreestr contact, creating the starting accounts, and carrying files over from the previous procedure. A maintainer reading the save logic should be able to trust those names.

ShowNewProcedure builds its procedure list from ProcedureBO.GetAllExceptOld, so any type marked as old never reaches the manager. Nothing else in this method depends on that filter. It only loads the procedures and the manager's row. Switching the source to ProcedureBO.GetAll restores the full list. I prefer that to adding a flag or a second list, because the new registration form already reads ProcedureBO.GetAll and only drops the Temp type. I still need to check whether this form must hide Temp the same way, or whether Temp never shows up in the list it fills.

The save routine calls four helpers whose names say the wrong thing. UpdateProcedureRow is used both in the merge branch and in the general save, and it fills the row from the form's tabs. The Rosreestr step runs only when the tab has an INN and no contact id. Its helper probably looks for an existing contact before it makes one, so CreateRosreestrContact hides that lookup. Create_Accounts creates the default accounts, and a failure there is logged and only warns while the procedure stays saved. MoveRelatedData is called after CopySubsidiaryData, and what it carries over is the attached files. I am renaming these calls to FillProcedureRow, FindOrCreateContact, CreateDefaultAccounts and CopyAttachedFiles. The definitions have to exist under the same names and signatures. FillProcedureRow must still return the row, because the general save assigns it back to manproc.

The names should match the behaviour. I still need to confirm that FindOrCreateContact really looks up by INN and fills ContactId on the tab. If it does not, the names would mislead just as the old ones did. The comment near ProjectGroupId still speaks of "move steps". It may deserve a word change once I confirm that files are copied.

A test should check that a new procedure can be opened with a type that GetAllExceptOld would have excluded. It should also check that saving a new procedure still creates accounts and carries files across, using both the previous and the new id. Finally, it should check that a Rosreestr tab with an INN and no contact id ends up linked to one contact, not two.